In the GFAnalyse answer lookups, several methods put a query result into a throwaway local and then return that local on the next line. This adds noise without meaning. Tidy these spots so each lookup just returns its result, and keep behaviour exactly the same.

The private FindAnswer(int sgf, string nr) stores the result of m_items.FirstOrDefault, filtered on Nr and SGF, in a local named a and then returns a. FindGroupOption(int gruppe, int sgf) does the same against m_gruppen, comparing Nr with gruppe.ToString(). The render-info builder in the related class does the same with a Paragraph. Nothing is broken. The locals only make a reader look for a later use that never comes. I'll return the expressions directly and leave the predicates, the collections and the comment about group indices stored as strings exactly as they are.

I considered bigger tidy-ups, such as caching gruppe.ToString() or merging the two lookups, but I'm leaving them out so this stays a purely mechanical change. Null results from FirstOrDefault still reach callers unchanged, so the callers need no edits. Existing tests should still pass. If a test is wanted, it should pin down that a missing SGF/Nr pair still returns null.